Calls written through a variable of an object type do not resolve. In C/AL, `Pricing.PriceWithTax(Item)` on a codeunit variable, or `Item.PriceWithTax(10)` on a record, gets no link to the procedure in the other object. Only plain identifiers to the right of a record's dot are looked up, and only as table fields. As a result, find_callees misses or misattributes these calls, and AL workspaces report them as unresolved. A member named through a record or codeunit variable should resolve to the field or procedure in the target object. Failing that, it should resolve to the built-in method of the receiver's type, so call graphs across objects come out right.

Right now, `Resolve` walks the steps outward. When it meets a `DotStep` whose right side is an `Expression.Identifier` at the same name and position, it calls `ResolveRecordField`. That method resolves the left identifier to a variable or parameter and takes its object reference. It then gives up unless the type is a Table, looks the table up with `index.Lookup`, and scans `Fields`. A dot followed by a call never matches that pattern, since the right side is an `Expression.Call`. A codeunit variable is rejected outright. Procedures on a table are never considered.

`ResolveCall` has the same gap. It goes straight to the enclosing object's procedures. So `Item.PriceWithTax(10)` inside a codeunit that has its own `PriceWithTax` binds to the local one, which is wrong. With no local procedure of that name, the call falls through to built-ins or unresolved.

I'll generalise the record-field lookup into a member lookup and leave the single-purpose path behind. A small `IsMember` predicate accepts either an identifier or a call on the right of the dot, checked by name and position. `ResolveMember` then accepts any object-typed receiver. For a table it tries the fields first, and for any object it then tries the procedures. `ResolveCall` needs to ask first whether the call sits right of a dot, so I'll expose an internal `TryResolveMember` that walks up to the enclosing `DotStep` and returns null otherwise. That keeps the plain-call path exactly as it is.

There are two index shapes. When `index.objectNodes` is null I'm in the C/AL index, which is keyed by reference. There I use `Lookup`, the node's `Fields` and `Procedures`, and a `QualifiedObjectReference` built from `ModuleId`. Otherwise it's the AL symbol index. There I go through `TryObjectSymbol`, `SearchField` and `SearchProcedures`, and `QualifiedObjectReference` comes from the index. For AL the receiver's scope comes from `ResolveScope`. For C/AL I build a `TypeScope` from the declared type.

When nothing in the object matches, the fallback is a built-in instance method found via `ResolvedTypeId` and `FindInstanceMethod`, for things like `Cust.FIND`. If even that fails, the result is an unresolvable reference that carries the receiver's scope, rather than null. That way a known-typed receiver never leaks into the local-procedure lookup. Null remains reserved for the case where the receiver is not a variable or parameter of an object type, such as a nested expression or an unknown name. In that case the old resolution applies. Overloads on the target object are not distinguished; the first procedure of that name wins.

Beyond this file, the AL index has to register in-scope objects in the namespace objects set so that `TryObjectSymbol` finds them. The callee tooling should compare tags by the named `Tags` constants, not magic numbers, because adding cases can shift them. The remark on `ResolveCall` needs updating too. Tests should pin down several things. In the C/AL path, find_callees from a codeunit procedure should attribute `Pricing.PriceWithTax` to the codeunit, `Item.PriceWithTax` to the table, and a bare `PriceWithTax` to the local procedure. A record call with no local namesake must still land in the table. In the AL path, the name-resolution report should show member calls resolved into the other objects.